When a reader taps "Back to Shelf" inside a book, the app logs them out instead of returning them to the shelf. That tap should only close the book and go back to the shelf; logging out should be kept for the other cases. The proxy's marker of how it answered the back signal should also name the back button, so it is clear in traces. Crash reports from the web view and proxy should use consistent property names for the URL, HTTP method and status code, so reports can be grouped and searched reliably.

When the intercepting client sees the back signal, it answers with an empty JSON 200 marked with OperationResultStatus.Local. It then raises BackToShelfRequested with BackToShelfEventArgs.ReasonType.Back. The renderer unsubscribes on the first event and runs BackButtonCommand only when the reason is ProxyError; any other reason takes the logout path. The back tap sends Back, never ProxyError, so the handler always logs the user out. That is the bug: the producer and the consumer disagree about which reason means "just go back".

I don't want the renderer to list every harmless reason; its rule of "one reason goes back, the rest log out" is easy to read. So I'll give the back tap a reason named for what happened, BackToShelfTapped, raise it from the client, and have the renderer check that same value. I'll fix the renderer's comment to match. Any reason other than BackToShelfTapped now logs the user out, proxy errors included. I still need to check who raises ProxyError and whether that outcome is right for them. The unsubscribe-on-first-event rule stays as it is, so repeat signals from the same page are still ignored. In the same pass I'll change the response status to BackButton. The X-PROXY-SERVED header is built with Enum.GetName, so it will then read "BackButton", and the comment beside it needs to say so.

The crash-report keys also need to be made consistent: Location becomes Url, RequestMethod becomes Method, and HttpStatusCode becomes StatusCode. This applies here and in the web-view trace service. The enums BackToShelfEventArgs.ReasonType, OperationResultStatus and CrashProperty probably need matching members. Any other users of the old names, or dashboards keyed on them, still need a look. This file imports both Android.Webkit and Xamarin.Forms, so a bare WebView is ambiguous. I'll alias WebView to Android.Webkit.WebView here and in the trace service, and the renderer will name Xamarin.Forms.WebView explicitly in OnElementChanged.

A test should load a page, send the back signal, and check that BackButtonCommand runs and the logout path does not. It should also check that the response carries X-PROXY-SERVED "BackButton" with a 200 status and an application/json empty body. A second signal from the same page should trigger nothing more. For the crash reports, the test should check that an unsupported status code is logged with Method, Url and StatusCode, and that request exceptions carry Url.